The hash panel control mishandles some panel changes. If only a left list has been loaded and it takes focus, the focus handling touches a right list that does not exist. After the lists are switched, a list that was put back in the cache can still be treated as the active one. Cached panels are also never disposed with the control. The control should behave like a fresh one after a switch, and it should dispose everything it owns.

In the left-focus handling, CtrlHashPanel sets m_selectedHandlerPanel to the sender and then calls m_currRightPanel.SelectItems without checking it for null. When only a left list has been loaded, m_currRightPanel is null, so focusing the left list fails. A null-conditional call is enough here, because with no right list there is nothing to clear. The rest of the handler, which raises the left list's item state and reports PanelReceiveFocus, should still run.

The deeper problem is m_selectedHandlerPanel. When the lists are switched, the old panels go into the cache and ReleaseRightPanel detaches the right panel's handlers, but m_selectedHandlerPanel can still point at one of those cached panels. The next click is probably routed against that stale panel. I will clear the field in two places: in ReleaseRightPanel, only when it holds the released right panel, and after both lists are let go during a switch, so the new lists start as they would in a fresh control. Disposal is a separate gap. Panels held in m_panels sit outside the control tree, so base.Dispose never reaches them, and I will dispose them explicitly when disposing is true. The sibling control that uses a panel pool needs the same fixes. That includes detaching its right panel's handlers when it pools the panel and nulling m_ctrlRight.

A test should load only a left list, focus it, and check that there is no right panel and that the host still hears PanelReceiveFocus from the left. It should then switch to a company/contact pair, click an item, and check that the item is selected on the left and that the right list shows its related entries.